When I switch from the options menu to the controls menu, the controls menu's Back button and the other button text sometimes come out faded or invisible. The text fades because of the options menu's exit animation. Going from options to controls should leave every button's text fully visible.

In the controls menu setup, c.Back is created through Button("ControlsBack", …) like the other menu buttons. It has a shwubbleParameter that drives its fly-in, and I don't override its speed. The comment I'm writing says this fly-in ends after the options menu's fly-out, and that fly-out fades the text material that every menu button shares. So the timing order is the bug. The likely cause is that the last animation to touch the shared material decides its final state, and that last animation must not be the fade-out.

The simplest fix is to set c.Back.shwubbleParameter.DriveSpeed to 1, which should change when Back's fly-in finishes relative to the options fly-out. Giving each button its own material would also solve it, but that is a bigger change to the shared setup, and I still need to check how the other changed files handle it. A test should go from options to controls and then check that the shared text material ends fully opaque.